The Facebook friends ranking view breaks when the score service returns a response with no data. It also breaks when an avatar download fails: the loop throws, or the caller never gets a callback. Both cases should be handled without crashing. Callers should always hear back, even on failure, and download resources should not leak.

In the FetchScores callback, the loop reads obj.data.Length with no check, so a reply with a null data array throws a NullReferenceException. That stops the ranking refresh. I fold the null check into the loop condition. A null array then simply means zero iterations, and whatever runs after the loop still runs, which an early return would skip. In the avatar download coroutine, the action only fires on the success branch. When the download errors, the caller waits forever and never learns there is no sprite.

I add an else branch that invokes action with null when one is supplied. Callers must then cope with a null sprite. Each call site probably needs a look to confirm it falls back to a default image. I also dispose the WWW object once the coroutine is done, on both paths. A test should feed a response with null data and a failing image URL, then check that there is no exception and that the callback receives null.